The generated protobuf-net serializers in TalvoRio fill their enum switch arms with redundant casts such as (int)0 passed to WriteInt32, and some also cast bare numbers to enum types. This clutter makes the code harder to read and review. The casts should go, with the wire output left unchanged.

In the BattleType writer for field 11, each case writes a literal with an explicit (int) cast, for example WriteInt32((int)2, dest). The literal is already an int, so the cast does nothing. Other TalvoRio files use the same pattern for EventLog.Type, CompeUserStatus and OfficialPlayer, both in the writers and in the reader case labels. Some files also write (global::common.BattleType)1 where a named member exists. I will drop the numeric casts and, where a cast to an enum stands in for a value, use the member name, such as BATTLE_TYPE_CUSTOM. I keep the numeric literals and do not write (int)val, because the explicit switch and the default arm that calls ThrowEnumException are what reject values outside the mapping.

The varints written must stay exactly the same: 0 through 3 for RANKING, CUSTOM, ENJOY and COMPETITION, and an unmapped value must still throw. A round-trip test should serialize each BattleType member and compare the bytes with a capture taken before the edit. It should also assert that an out-of-range value still throws.